The loop that collects loader exceptions into an error report uses the variable names exception1 and exception2, which say nothing about what they hold. They should be renamed to describe their contents so the handler is easier to read and maintain, with the report's output left unchanged.

The handler walks exception.LoaderExceptions and appends each message to errorInformation. When an item is a FileNotFoundException with a non-empty FusionLog, it also appends a "Fusion Log:" header and then the log. The logic is fine. The problem is that exception1 and exception2 read like an arbitrary sequence next to the outer exception, so a reader has to work out that one is a loader exception and the other is the same object cast to FileNotFoundException. I am renaming them to loaderException and fileNotFoundException.

I am keeping the as-cast and null check instead of switching to a type pattern. That keeps this a pure rename with no chance of changing behaviour, and it leaves open whether the project's language version supports patterns, which I would still need to check. Both variables are local to the foreach body, so nothing outside the loop needs to change. The main risk is missing one use of a name, and a build catches that. No new test is needed, but any existing test of the report text should still pass.